On Mono, removing a row from a data-bound grid (for example through Rows.RemoveAt) takes the row out of the grid but leaves the underlying record in the bound data source. On .NET the record is removed from the source too. The two runtimes should behave the same, so the data stays consistent with what the user sees.

The grid class already has Mono-specific paths, guarded by bMono. For instance, OnUserAddedRow skips the base call on Mono because this class adds the new row itself. Row removal has no such path, so on Mono the grid's row collection drops the row and the bound list keeps it. The cleanest place to intercept every removal is the row collection itself. So I override CreateRowsInstance to return a small private subclass of DataGridViewRowCollection whose RemoveAt, on Mono, forwards to the grid's CurrencyManager (grid.Manager). The manager removes the item from the source, and the binding should then refresh the grid's rows. That avoids patching each caller.

Edge cases matter here. When there is no manager, or we are not on Mono, the collection falls back to the base RemoveAt. Indices at or past cm.Count are the new-row placeholder, not data items, so they also go to the base. The pending new row that this class inserts itself (OnPendingRow() with index equal to NewRowIndex) must not be removed through the manager. A test should remove a bound row on Mono and check that the source shrinks by one. It should also check that cancelling the pending new row still works.